Magic damage has two faults. While the timed advanced magic damage bonus is active, spell damage calculation can crash if the relevant advanced upgrade node was never unlocked. Separately, per-tick damage-over-time starts from the spell's tick interval value instead of its per-tick damage, so DoT numbers come out wrong. Both should use correct values and never crash.

In BaseMagic there are two places where the timed bonus applies while ScenePlayerData.advMagicDamageBonusTimeCount is above zero. One multiplies damage by (1 + castspeedAdvNode2.Bonus2). The other adds magicAdcanceAdvNode2.Bonus2. Earlier in each method these nodes are read behind a null check, but these two blocks dereference them unguarded. A player without that node who triggers the timed bonus gets a null reference. The fix is to add the same null check to each condition, so the bonus is simply skipped when the node is missing. Treating the missing node as zero bonus would be equivalent, but matching the existing guard pattern is clearer.

The per-tick method seeds damagePerTick from magicData.DamageInterval, which is a time value and not damage. It should start from magicData.DamagePerTick. DamageAdd and the non-physical branch that follows stay the same. Tests should cover three things: the timed bonus active with a null node leaves damage unchanged and does not throw, the bonus active with a present node still applies Bonus2, and DoT damage scales from DamagePerTick.